The task details view decides whether the attachments of a task may still be actualized by scanning the child tasks of every workflow stage. Today it treats a child as "done" only when it is Completed or JobCompleted. A child that is in OnValidation slips through, so the details can unlock actualizing even though work has already been handed in for validation. Such a child should keep the attachments locked, just as a completed one does. The view also has to keep working with the current dialog, filter and loader APIs. Closing the save-changes prompt without an answer must not save anything.

UnlockActualizingAttachmentsIfNoCompletedStages starts with HasCompletedTasks returning true. It loads the main workflow's stages, then loads each stage's children and returns early if any child's state is Completed or JobCompleted. Only when no stage has such a child does it switch HasCompletedTasks to false. The state that should count here is OnValidation, not JobCompleted. I am replacing JobCompleted with OnValidation in the Any check. The XML summary names the same two states, so I am updating it too. Completed stays. The early return stays as well, so the first child in OnValidation leaves the manager locked.

I am also bringing this view model in line with the APIs around it. TasksTypeFilter is now built from the repository and the UI thread dispatcher instead of _context, so I pass _repository and _dialogService.UiThreadDispatcher. Those are two of the three things TaskStageLoader and AsyncObjectLoader already receive in this method. The loader call becomes LoadAsync. The comparison to ShowActionConfirmationDialog becomes "== true", which suggests the dialog now returns a nullable result. Comparing against true means a dismissed dialog (null) is treated like "No", and Save is not called. I want that rather than a cast or a GetValueOrDefault spread around.

I am also exposing the dialog service's UiThreadDispatcher as a public Dispatcher property. Collaborators that get the view model, such as commands or attachment managers, can then marshal back to the UI thread without their own reference to the dialog service. That is probably why the usings for the ObjectCard attachments namespaces, Common and VirtualFileSystem come in as well. Whether every one of them is actually needed in this file still deserves a look once it compiles.

A test should build a workflow whose stage has a child in OnValidation and check that HasCompletedTasks still returns true after the async scan finishes. It should do the same for Completed. With only non-completed children, the scan should flip HasCompletedTasks to false. A test should also cover a workflow with no main workflow, which returns without touching the manager. For the confirmation dialog, a test should cover true (saves), false and null (neither saves), and check that IsEditMode is false in every case.